The cached Forms server info is not built in a thread-safe way. When several requests read it at the same time on first use, each can see an empty cache and build and load its own copy. One request may then get an object that is only partly filled in. Also, the database contexts and repositories opened to load and save server settings are never disposed, so connections can hang around after each reload or save. Concurrent first access should build the cache only once, and these database resources should be released as soon as the work is done.

The static accessor checks whether CachedInfo is null, and if so constructs a FormsServerInfo, assigns it and calls ReloadCache. Nothing guards this. Two threads can both see null, each build an instance and each run the reload. Worse, CachedInfo is assigned before ReloadCache finishes, so a third thread can get back an object that is still loading. I'll add a private static readonly lock object and do the null check, construction, reload and return inside the lock. That covers the window where the object is visible but not yet loaded, which a plain double-checked read would not. The cost is a lock on every read. That seems acceptable for a config object. A Lazy<T> is another option, but ReloadCache appears to be called elsewhere too, so I'll keep the existing field and pattern.

In the reload path, a FormsConfigContext and an OptionRepository are created from the entity connection string and then left alone. The block that reads the host name, license flags and EnableAutoGetLic then runs to the end. The save path does the same with its own context: it commits and then writes the API config file. I'll wrap both in using blocks so they are disposed even if something throws. That assumes OptionRepository implements IDisposable, which I still need to confirm. The file-update calls after each block stay outside it, so they run after the context is released. In the save path, SaveAPIConfigFile stays inside the using block, after the commit.

A test should hit the accessor from many threads at once on a cleared cache. It should check that one instance comes back and that every caller sees it fully loaded. It should also check that reload and save still produce the same values as before.